When list views and labels are printed on Mono, the text in each cell is cut off or vanishes on the printed page. The same print preview, and printing on Windows, look right. Each cell's text should stay inside its own column on paper on every runtime. Long text must still not run into the next column. At the moment, printed reports and stock labels from Linux/Mac machines can't be used. The fix must not change how things are drawn on screen or in preview, or how anything prints on Windows.

Right now DrawText builds a ClipRect from X plus Rect.Left, Y, the scaled column Width, and RowHeight. It calls g.SetClip on that rectangle, draws the string, and then resets the clip. On a Mono printer page, libgdiplus places the clip in the graphics' page unit but places the text in points, whatever the page unit is. So the clip and the text land in different spots, and the text ends up clipped away. Screen and preview drawing do not have this mismatch, so only the printer case needs correcting.

I don't want to scatter runtime checks around every place that clips. Instead, a shared helper in Framework.Drawing will take the Graphics, the rectangle and a ToPrinter flag. On Mono, and only when printing, it scales the rectangle by page-unit-per-point. That is 25.4/72 for millimetres and 100/72 otherwise, which covers 1/100-inch units. This moves the clip to where the text actually lands. In every other case it calls g.SetClip unchanged. I adjust the clip rather than the text because the text positions are already correct in preview and on Windows. A page unit other than those two would fall into the 100/72 branch, so that is worth a look later.

DrawText doesn't know whether it is printing, so it gets a ToPrinter parameter. The header loop and the item loop pass it through, and they presumably already have ToPrinter from their caller. The other clipping sites follow the same pattern: the single-column line drawing, and DrawBarcode, which clips twice. A test should pin down that the helper leaves the rectangle untouched when ToPrinter is false or when the runtime is not Mono. It should also check that under Mono printing the rectangle is scaled by the correct factor for millimetre and 1/100-inch page units.